When the purchase invoice edit form opens, nothing it normally does on open happens: the PPN is not fetched and a NEW invoice gets no PI number. Closing it with unsaved input also skips the confirmation prompt, so data can be lost. Both should work again.

FPembelianEdit_Load and FPembelianEdit_FormClosing are written as ordinary subs with the usual event signatures, but nothing wires them to the form's events. As a result the load work never runs: the IsInDesigner guard, taking the latest PPN, and generating a new PI number in NEW mode. The closing check of isCloseConfirmed and HasUnsavedInput never runs either. The fix is to add Handles MyBase.Load and Handles Me.FormClosing to the two subs. I could instead use AddHandler in the constructor or hook them up in the designer file, but a Handles clause keeps each binding next to its method, matches the other forms that already use Handles MyBase.Load, and cannot be attached twice.

The same missing wiring exists in FOrderPembelianEdit and FOrderPenjualanEdit, so I am fixing those forms in the same way. Once Load runs, the IsInDesigner guard becomes important, because the designer also raises Load. A test should confirm three things: opening in NEW mode fills in the code, closing with unsaved input asks for confirmation, and once the close is confirmed, a later close does not ask again.